A tutorial cutscene that pauses until the player builds a chosen structure on a chosen cell never resumes when no placement indicator is set up for that step. Placing the right structure on the right cell should resume the cutscene and leave the structure in place, whether or not the level designer configured an indicator, so tutorials don't stall.

PlacingSpecificStructureOnSpecificPlaceOnlyCutsceneActionComponent pauses the cutscene and waits for a placement that matches its x, z and structure, with orientationIsImportnt deciding whether rotation counts. It probably assumes an indicator object exists to mark the target cell. If that object is missing, the action likely fails or throws before it resumes, so the cutscene stays paused. I still need to read the action to find exactly where the indicator is used. I'll treat the indicator as optional and guard every use, on start, on success and on cleanup. I won't make it mandatory, because designers clearly set up steps without one.

The test should load a level with a placing button for a Hut and the construction-place sound, plus a cutscene whose "Place" action targets cell 7,8 and ignores orientation. After one step and DoAction, the cutscene must be paused. Triggering the Hut model's action binding and clicking cell 7,8 must then unpause it, and a structure must sit at that cell. The cell check confirms the placement really happened, not only that the pause ended.